The barcode/label definitions page no longer builds. It still uses the old Turkish action bar button names Ekle, Kaydet and Sil, and the old error message names GENERIC and SELECT_ROW. Neighbouring pages are moving to the current shared action bar and error vocabulary at the same time. This page needs to use the same names for its new, save and delete buttons and its error reporting. Both of its action bars (label definition and barcode design) must keep working exactly as they do now. A user should see the same buttons, the same delete confirmation and the same handlers firing.

The page builds two action bars in the non-postback branch of its load handler. ActionBarKaydet gets an add, a save and a delete button, and the delete carries a confirmation keyed by "EtiketTanimlari_mn_EtiketBilgisiSil". ActionBarBarkodDizayn gets the same three buttons with the same confirmation key. Two click handlers switch on e.Button.Type. The first routes to ekranTemizle, etiketTanimiKaydet and etiketTanimiSil. The second routes to etiketDizaynTemizle, etiketDizaynKaydet and etiketDizaynSil. Several catch blocks report failures through SystemError with SystemErrorMessage.GENERIC, and two use SELECT_ROW.

The other pages being converted alongside this one map the same Turkish button names to the shared names: Kaydet becomes Save and Sil becomes Delete. Their error members change the same way, GeneralError and DBError to generalError, and SaveError to saveError. So the shared enums have probably moved to this vocabulary, and this page's old references are the build break. I still need to check that ActionBarButtonType.New, Save and Delete, and SystemErrorMessage.generalError and recordNotFoundError, exist in the library I build against.

I'll swap the identifiers in place and keep every other argument, call and handler body as it is. This page's Ekle is an "add new" button whose handler clears the form, so New is the natural counterpart. One sibling page maps its Temizle to Custom1, but that was a different button. I won't rework the two handlers into something shared, and I won't touch the confirmation keys. That would widen a mechanical rename into behaviour changes. I'll leave a short trailing comment naming the old member on each line. That makes the mapping easy to audit, especially where the new name doesn't obviously match the old one.

The real trap is consistency between registration and dispatch. Each button type is registered in one place and matched in a switch somewhere else. If an add call and its case label end up with different members, the page still compiles, but the click silently does nothing. So every New, Save and Delete in the add calls must have a matching case in the right handler. Both action bars need this, because they share the enum but route to different methods. For errors, GENERIC maps cleanly to generalError. SELECT_ROW is a judgement call. It appears in the catch blocks around the two row-selection paths, and recordNotFoundError is the closest fit I see. The message a user sees there may read differently afterwards, so I'll check the resource text for that member.

Beyond this file, other pages still referencing the old member names will need the same treatment. Any using directive that only served the old names may become unused, as one sibling's CyteTra.GNL.Defaults import does. I'll look at whether that applies to this page too, though its imports need no change here.

A test or manual check should confirm that both bars render three buttons in new, save, delete order, and that each delete still asks for confirmation. It should also confirm that each click calls the intended method on the intended bar. It's also worth forcing an exception in a save, a delete and a row-selection path, to confirm SystemError fires with generalError and recordNotFoundError respectively.